Two problems. First, the move operation always reports its initial result, no matter how many of the requested models were actually moved. Callers can't tell whether the move fully succeeded. Second, asynchronous file opening can race with other viewer work and corrupt shared native shape state.

In the move method, `ids2` collects the ids of models that actually get moved. It is handed to `afterMoveEvent`, but `result` never depends on it, so the return value says nothing about success. I'll set `result` to whether `ids2.Count` equals `modelList.Count`. That way it is true only when every requested model is moved. I still need to check how `result` is initialised earlier and whether any caller relies on the old value. A test should pin down true when all models move and false when any move is skipped.

`AsynOpenFile` clears `NativeShapeManager`, reads the buffer into the native viewer, then caches the top model. This probably runs off the UI thread, so other code touching the viewer could interleave. The view control already exposes `LockThis`, so I'll wrap the whole body in a lock on it rather than add a new lock object. The clear, the load and the cache then happen as one unit. Whether other viewer paths also take `LockThis` still needs a look.